The death-match test scene never exercises the dodge button or the ledge hang-and-climb. A double-tap of dodge should lunge the character forward. Holding dodge while running should slide with a speed boost and play the slide sound. Releasing it should end the boost. A wall-jump near a tall ledge should catch its edge and hang there, and pushing forward should climb up onto the top. These moves need coverage so they don't silently break.

The scene's ledge box is currently a low block at z = -6 with its top at about 2.05. Nothing places it where a wall-jump from the red spawn would reach its edge, and no test drives the ledge or dodge paths. The placeholder animation component only fires clip events such as draw, reload and swings. It never moves the body. So a LedgeUp climb or a forward dodge clip produces no displacement, and the movement those states rely on never happens in the test.

I'm moving the ledge beside the spawn with its top at 3.4 m. I'm also giving PlaceholderClips a small motion table that sets anim.clipVelocity for the clip's duration whenever layer 0 enters LedgeUp or the forward dodge, then eases it toward zero. That fits better than teleporting the body in the test, because the character scripts keep consuming clip velocity the way they would from real root motion.

Two tests pin the behaviour down. The first checks that a double-tap moves x by 2 to 4 m. It then checks that a held dodge while walking forward gives a velocity of 7 to 12 and plays "slide", and that release zeroes additionalSpeedForward. The second turns the camera with Mouse X, runs into the ledge wall and jumps. It asserts isOnLedge with a kinematic rigidbody and y between 1.3 and 1.7. After pushing forward it asserts the hang is gone, y is about 3.4 and onGround is true. The camera turn value and the exact jump timing depend on the scene geometry and probably need tuning.